The two restricted "save as" dialog calls in the document manager pass their owner window as `this.m_pAppOwner`, while the surrounding code refers to members without the `this.` qualifier. This is a small style cleanup so the calls match the rest of the file. Behavior must stay exactly the same.

In both branches, the code builds a `DRARINIXLabsRestrictSaveAsDialog`, sets its `Text` to `ProdName`, and shows it modally with `m_pAppOwner` as owner. In the first branch the dialog's result is ignored and the method returns false. In the second branch the method returns false only when the result is `DialogResult.Cancel`. The only thing that stands out is the explicit `this.` on `m_pAppOwner`, which the nearby code does not use. I'll drop the qualifier in both calls. The field resolves to the same member either way, so the dialog gets the same owner and the return paths stay as they are.

I need to make sure no local variable or parameter named `m_pAppOwner` exists in this method, because one would shadow the field once `this.` is gone. The `m_` prefix makes that unlikely, but I'll still check. Nothing else depends on this. Since behavior does not change, no new test is needed; existing save-path tests should simply still pass.